The criteria-in-join normalizer calls its modifier through opaque names (TEX, TEV, o), so what the step does can't be read from the code. It should read as a statement modifier that turns outer joins into inner joins. Readers and maintainers need to follow the normalization pipeline without guessing.

CriteriaInJoinNormalizer.Apply builds a TEX with no inner modifier and the shared Errors list. It casts it to TEV and calls o, passing the statement cast to SqlQueryStatement along with Metadata. Nothing in those names says what the step does. The comment even says the call goes "through its TEV type", which tells a reader nothing. I'm renaming to OuterToInnerJoinModifier, StatementModifier and Modify. The other normalizers use the same names: UniqueAliasNormalizer, RightJoinNormalizer, TableExprWithQueryNormalizer and so on.

I'm keeping the explicit upcast and the comment, just reworded, so the call still dispatches through the base type. Any hiding or explicit-interface behaviour stays as it is. The constructor arguments and the query cast don't change. This is a rename only, so each renamed type's declaration has to change together with every call site. A test should check that normalization output for outer joins with criteria is the same before and after the rename.